When a job's title, description or metadata holds characters like '&', '=', '#' or spaces, the server reads the request wrongly, so the job ends up with mangled fields. Text passed to CreateJob and StartJob, including conversion parameters, should reach the server exactly as given.

Right now CreateJob and both StartJob overloads build the query string with string.Format and drop title, description, metadata and conversionParameters straight in, unencoded; the comments even say so. A metadata value like "size=2&kind=#bin" splits into extra query parameters at '&', and '#' starts a fragment, so the server probably never sees the full text. I'll wrap each free-text value in Uri.EscapeDataString, mapping null to an empty string first, because EscapeDataString throws on null. jobId, the numeric jobTypeId and the int priority stay as they are. That is a per-value fix rather than encoding the whole URL, which would also escape the separators. The comments claiming no encoding need to say the opposite.

For the test, the existing whole-job test should create the job with metadata "size=2&kind=#bin" and check that GetJobInfo returns that exact Metadata string, which pins the round trip.